The drag-button panel-location values are named inconsistently across the builder form's files, so different parts of the form spell the same inside/outside location differently. One consistent inside/outside naming is wanted everywhere, so that tile checks compile and agree with where tiles are placed.

In this part of frmBuilder, the matched-wood-set checks compare cTile(I).PanelLocation against PanelLocations.PL_Inside and PL_Outside. The placement path with the PL parameter does the same: when PL is PL_Inside, it walks the intTileOutside tiles. Other partial files of the same form refer to the location through different member names, such as IsSteelPanel, IsSidePanel, OnTop, OnBottom and ElePLMD_Inside/Outside. The enum on DragButton.PBDragButton is being reduced to plain Inside and Outside. Once that happens, any leftover PL_ reference stops compiling, so this file has to switch to the new names.

I am not keeping the old names as aliases. Aliases would let the spellings drift apart again, and they would hide which meaning each call site intends. The comparisons here are plain equality checks against the stored PanelLocation. The value that CheckIf_OK_ToPlaceTile is given elsewhere must therefore be the same member that these functions test for. The matched-wood-set logic itself does not change. A test should place a matched wood set on an inside panel and confirm the inside check returns True. It should do the same on an outside panel for the outside check. It should also exercise the Inside branch of the PL path. Every other PanelLocations reference in the project still needs a look. I also want to confirm that mappings such as OnTop to Outside and OnBottom to Inside carry the intended meaning.